The event action screens do nothing yet: the list and edit presenters are empty shells, so users cannot see, add, edit or delete the rules that say what the program does when a logged event passes a filter. The data service needs to offer event actions, including their operators, to back these screens.

The event log proxy service interface covers events and filters, with UpdateEvent and UpdateFilter, but it has nothing for event actions. That leaves EventActionListViewPresenter and EventActionEditViewPresenter with no source for their rows, so I am declaring five members on the interface. GetAllEventActions and GetEventActionById feed the list and the edit dialog. InsertEventAction returns the new ID. UpdateEventAction takes original, modified and clientWins, like UpdateEvent. DeleteEventAction finishes the set. The implementation can forward to the generic EntityStore. A plain generic Update would not cover the linked EventActionOperator rows, though, so I am documenting that an update writes the action's values and replaces its operators wholesale rather than diffing them.

The edge cases are a null Operators collection, which should count as an empty list, and deleting an action that still has operators; those operators have to be removed first. The implementing class needs the new members. An automation test should check that the list shows each filter's name and that deleting the focused action also removes its operators.